In the number-query row code, the chase-number query stores the second value it reads from a row in a variable called `minHit`. The reader (`TryReadChaseQueryPair`) returns a pair, so that value is probably a second chase number, not a minimum hit count. The name misleads anyone following the value into `CalcChaseNumberDisplay`. The sorted-number text is also built through throwaway temporaries, `x` and `x2`, which add nothing. I want this code easier to read with exactly the same behaviour: same grid output, same "--" fallback, same hide-count trimming.

In the chase-number branch, the code declares `chaseNum` and `minHit`. It fills both from `TryReadChaseQueryPair` and passes them straight into `StatsAnalysis.CalcChaseNumberDisplay` along with the row subset and lottery code. If the read fails, the first ten cells of the row become "--", the row is invalidated, the sorted and hidden text boxes are cleared, and the method returns. Nothing in that flow treats the second value as a hit threshold. The reader's name says it reads a pair, so I'll rename the variable to `chaseSecondNum`. I still want to check what `CalcChaseNumberDisplay` does with that argument, to be sure the new name matches its meaning there.

In both places that build `SortedNumbersBox.Text`, the filtered path and the max-streak path, a hide count is read from `HideCountBox` within 0..9. It is clamped to the list's `Count`, the skipped sequence goes into a local named `x2` or `x`, and that local is formatted with `FormatFunctionBallDigit` and concatenated. The locals are used once and have meaningless names, so I'll inline the `Skip(...).Select(...)` chain into the `string.Concat` call. It is still enumerated exactly once, and the clamp stays before it. So whether `Skip` is lazy makes no difference, and the result string is the same. The line after it, where the hidden box shows the max streak with "连", stays as it is.

There is one similar spot in another file. A single-use `cb` holds the trimmed clipboard text before it goes into `HiddenNumbersBox.Text`. I'll inline that too so the style is consistent, keeping the `?? ""` guard and the `Trim`. I'm not going to change any method signatures, because the goal is readability only. Renaming parameters inside `TryReadChaseQueryPair` or `CalcChaseNumberDisplay` would touch other code and is a separate decision.

Since behaviour must not change, a test should check a few things. A chase query with a valid pair gives the same display as before. An invalid pair still fills ten cells with "--" and clears both boxes. The sorted-number text with hide counts of 0, something in between, and more than the list length still drops exactly `min(hideCount, Count)` leading numbers. Pasting clipboard text with surrounding whitespace, or an empty clipboard, should still give trimmed or empty hidden text.